The updater project no longer builds cleanly against its current set of libraries. Several files still reference namespaces and types that are gone, and the main window's icon lookup is ambiguous. Device progress controls may also get no localization resources. The updater should build again, show its main icon, and show localized text in the per-device progress displays.

In the main window's constructor, the window icon comes from MatroxCommon.GetResourceObject("MainIcon", …) and is cast to a bare Icon. The file imports PELVELIN.SOAP and Sv2Updater.Branding, and neither is needed any longer. Once the imports change, the bare Icon name probably no longer resolves to System.Drawing.Icon without ambiguity, so I will cast to System.Drawing.Icon explicitly. The constructor also hands Resources to DeviceProgressIndicatorControl.Resources before anything assigns it. The control's labels are already fetched through MatroxCommon, so I will set Resources from MatroxCommon.ResourceManager first and then pass it on. Keeping one resource source is better than letting the form's own Resources be used.

Other files need the same cleanup: stale usings such as ServiceStack.Text and System.Web.Services go, MatroxSv2FirmwareComponents becomes a static import, and the unused OnDeviceUpdatedEventHandler delegate goes. Password protection moves into the network device constructors, so the GetDeviceInfo caller must stop calling GetSecureString a second time. ComponentRequiresRestart now takes an extra false argument. A test should check that the form's Resources are non-null when they reach the progress control, and that the labels resolve.